The black-list module fails silently. When saving the settings file fails, the user gets no warning and the settings stay only in memory. When reporting a black-listed plate throws, or tagging its database record fails, nothing is recorded. After an alert email is sent, the message and SMTP client are never released, which probably keeps the attachment file locked so it cannot be removed. Errors like these should reach the user or the event log, and resources should be freed so temporary attachments go away.

Today the config save copies the file to ".bak", deletes it, opens it with OpenWrite and serializes into it. Any exception is caught by an empty catch. The comment even says errors are ignored. The plate report path sets the "[BL]" comment and calls dbClient.UpdateRecord but ignores what it returns. It then fires server event 10, and any exception there is also swallowed. In the send-completed handler, the temporary attachment is deleted without the MailMessage or SmtpClient ever being disposed. The attachment's stream is probably still open, so the delete can fail.

For the settings I want a MessageBox. It should name configFileName and carry ex.Message, because the user is at the settings UI and needs to know the change didn't persist. I'll keep the catch-all rather than rethrow, so the module keeps running on in-memory settings, and update the comment to say so. The plate path runs in the background, so the existing Log helper with EventLogEntryType.Error fits better than a dialog. It needs one entry when UpdateRecord returns false and one in the catch, both naming plate.LicensePlateNumber. One thing needs a look: plate must be in scope in the catch, and whatever threw must not leave it null.

In the completion handler I'll dispose eParams.message and cast sender to SmtpClient to dispose it, before the attachment delete. That releases the file handle first. Separately, the designer timer should be created with a components container, so that it is disposed along with the form.

A test should confirm three things: a save to a read-only path shows the error, a failing UpdateRecord logs an entry, and the attachment file is gone after a send.